Cleaning up stale results plots fails or removes the wrong entry whenever a plot's ID differs from the key it is stored under in the results-plot dictionary. Every plot not updated in a pass should be removed reliably, whatever its ID.

Right now the cleanup loop walks `dicResultsPlot.Values`. For every `ResultsPlot` whose `Updated` flag is false, it records `xRSPlot.ID.ToString()` as the key to delete later. The existing comment admits this only works if the ID text matches the key the plot was stored under. If they drift apart (a renumbered ID, a different formatting of the number, a key built some other way), the real dangling entry stays in the dictionary. Worse, a different plot whose key happens to equal that text could be removed instead.

I'll enumerate the dictionary as key/value pairs and collect `kv.Key` directly, so the key removed is exactly the one that exists. I keep the collect-then-remove approach, because removing from the dictionary while enumerating it still throws. The removal step that follows should not need to change, though it is worth a look. A test should store a non-updated plot under a key unequal to its ID and check that exactly that entry disappears.